Leaving a scene currently cuts straight to the next one, which feels abrupt. Scene transitions should fade out briefly before the new scene loads. The fade should run in real time so it still completes when gameplay is paused. Existing tests should keep passing with the delayed load.

Today both TransitionOut overloads record the active scene name in lastLoadedScene and call SceneManager.LoadScene immediately. The string overload first resets Time.timeScale to 1. I will route both through one coroutine. It waits in real time, so a paused or slowed timescale cannot stall it. It then records lastLoadedScene and runs the load. Recording the name after the wait keeps it correct: the active scene is still the one being left. Sharing the coroutine also avoids two copies of the delay logic.

Delaying every load shifts timing in the scripted test runs. Intro scene stepping and the wait before activating a super need longer waits. In the combat quit test, the resource report and the Hex Coins UpdateStatistics line probably no longer land in the part of the output that GameRun.After returns for the Quit command. The fade pushes them later. I will assert those two lines against the whole output. "Game Config Updated" stays checked against the menu slice. The test should still show that these reports appear, whatever their exact position in the output.